The generated screen code for the settings screens wraps every combo box's SelectedIndex in Convert.ToInt32 and stores it in a throwaway local before passing it to the domain list's SetValue. SelectedIndex is already an int, so the conversion does nothing and only adds noise to handlers that are repeated many times across screens. That noise makes the handlers harder to read and review. I want these handlers to pass the selected index straight through. The behaviour must stay exactly as it is, including passing -1 when nothing is selected.

In this file, each comboBoxN_Changed handler for N from 0 to 6 does the same three things. It reads comboBoxN.SelectedIndex, runs it through Convert.ToInt32 into a local int, and passes that local to domainListN.SetValue. Then it calls SettingChanged with the same domain list. SelectedIndex is an int, so Convert.ToInt32(int) returns its argument unchanged. The local and the conversion add nothing except a suggestion that some type coercion is happening, which is misleading.

I'll collapse each handler so that it passes comboBoxN.SelectedIndex directly to SetValue and keeps the SettingChanged call as it is. The comment in comboBox0_Changed says SelectedIndex is -1 when nothing is selected and that this value goes to SetValue unchanged. That stays true after the change, so the comment can remain. I'm not adding clamping or a guard for -1. That would change behaviour, and this is a readability cleanup. Whether SetValue handles -1 correctly is a separate question and probably worth its own look.

The same pattern shows up in the other generated screens and in at least one custom screen's language combo box, so I'm changing them together to keep the generated style uniform. Some of those handlers read the sender cast to ComboBox instead of the named field, and that is fine to keep. In one screen I keep the local val, because the handler uses it again after SetValue. There I only drop the Convert call. In the numericUpDown handlers, the (int) cast on Value is still needed, because Value is a decimal. I'm only inlining that cast, not removing it. If a generator template emits this code, it probably needs the same edit so regenerated screens don't bring the conversion back.

A test should confirm that choosing each item in a combo box calls SetValue with that item's index. It should also confirm that clearing the selection still passes -1, and that SettingChanged still fires with the matching domain list after each change.